When a chain of dialogs is shown and no cancel callback is supplied, cancelling the last dialog (or the last dialog's cancel path) crashes with a null reference. A missing cancel callback should simply mean "do nothing extra", and the pass-through callbacks for non-last dialogs should stay simple.

In the dialog chaining code, a dialog that is not last wraps nextTask and cancelTask in fresh lambdas that just invoke them, and the last dialog's cancel handler resets loading state (SetLoadMissionStateForce, ConnectLoadMissionState, DisableDispShortLoadingIcon) and then calls cancelTask unconditionally. If the caller passes no cancel callback, that final call throws. The wrappers also hide whether a callback was null, since a lambda around a null delegate is itself non-null and only fails when invoked.

I'll assign nextTask and cancelTask directly to nextOkCB and nextCancelCB, so nullness carries through to the next round unchanged, which matches the comment that callbacks are passed on unchanged. In the last dialog's cancel path I'll guard cancelTask with a null check so the state reset still runs and the callback is skipped when absent. Whatever later invokes nextOkCB and nextCancelCB probably needs a look to confirm it tolerates null. A test should cancel a final dialog with a null cancelTask and expect the loading state reset with no exception.